The stability panel's chart and target each carry their own copy of the same plumbing: the attached capture buffer, the zoom factor, the white clipped background, and redrawing on size changes. Fix behaviour once and both views should follow, without the two copies drifting apart.

Today PositionStabilityChart and PositionStabilityTarget both derive straight from Canvas. Each has its own private CaptureBuffer field, a zoomFactor defaulting to 1, and a constructor setting a white Background and ClipToBounds. Each also has a ZoomFactor setter that redraws, an AttachDatasource that stores the buffer and redraws, and an OnRenderSizeChanged override that calls Redraw. All of this is duplicated word for word, and only Redraw really differs. I'll move the shared part into an abstract Canvas subclass that both views inherit, with Redraw as a protected abstract hook. A helper object or interface would still leave each class wiring up the size override and the setters itself.

The buffer field has to become protected so each Redraw can still read it. The target keeps its own Position and its setter that redraws. Callers should see the same public ZoomFactor and AttachDatasource. One thing to watch is that the first OnRenderSizeChanged may fire before any buffer is attached, so each Redraw must still cope with a null CaptureBuffer. Tests should check that setting the zoom, attaching a buffer, and resizing each trigger a redraw on both views.